When a shape is saved with transparency set to 0 (fully transparent) or a texture tiling of 0, reloading the file brings back the built-in defaults instead: alpha returns as 100 and tilingX as 1. Users lose settings they chose on purpose. Saved shape data needs to reload exactly as it was saved, including these zero values.

The shape classes start `alpha` at 100 and `tilingX`/`tilingY` at 1 through field initializers, but their `ProtoMember` attributes say nothing about a default. protobuf-net therefore assumes the CLR default of zero and leaves zero-valued fields out of the output. On load, the initializer runs first and nothing in the stream overrides it, so a 0 silently becomes 100 or 1. The existing round-trip test stores alpha 40 and tilingX 2, so it never reaches this case. I plan to add `System.ComponentModel.DefaultValue` with the real defaults (100 for both `alpha` members, tags 21 and 12, and 1f for both tiling members) so the serializer skips only the true default and writes 0 explicitly.

I prefer this over dropping the initializers, which would change what freshly constructed objects hold, and over marking the members `IsRequired`, which would write every value every time. Files already written with a 0 value are a lost cause, because the field is absent and still reads back as the default. Other members with non-zero initializers probably have the same problem and still need a check. I will change the test to store alpha 0 and tilingX 0 on the `BoxShapeContent`, so the assertion proves that zero survives a save and load.